When position smoothing is on, the 2D follow camera does not ease toward its target. It jumps onto the target's x/y each frame, so the smooth follow has no visible effect, and its depth can drift from its intended offset. The camera should glide to the target while keeping its depth.

Right now the positionSmoothFollow branch feeds Vector3.SmoothDamp a starting point built from the target's x/y with z fixed at -10, not the camera's current transform.position. SmoothDamp therefore never carries state from frame to frame. The camera restarts at the target every frame and the velocity ref is meaningless. The delta is also inconsistent. It subtracts a viewport-centre point taken at a hardcoded depth of -10 from a target point with z = +10, so the destination's z is probably off. pointWithDepth is computed but never used.

I'll damp from transform.position. I'll build the delta from the target at z = -10 minus the viewport centre taken at pointWithDepth.z, so both points sit at the same depth and the delta should mostly be a planar offset. That is simpler than clamping z afterwards. rotateSmoothFollow looks independent of this. A test should check that the camera keeps its expected z offset from the followed object, as the MapCamera check against AirBusCtrl's z minus 10 probably does, alongside the existing y check.